Several device model classes each carry their own identical copy of the code that puts a chosen RS-232 baud rate first, followed by the device's other rates. Keep one shared ordering routine so the models cannot drift apart or be fixed only partly.

Today `MostLikelyRS232BaudRateFirst` builds an output array the length of `GetRS232Baudrate()`. It puts the requested rate at index 0, then copies the other listed rates in list order, skipping the requested one. The same loop appears in this model and in at least three other models, which is the problem. I'll move the loop into one static helper that takes the rate list and the chosen rate. Each model keeps its public method and passes in its own `GetRS232Baudrate()`. That keeps callers unchanged and the per-device lists where they are, rather than pushing the ordering up into a base class whose shape I would still need to check.

I'm keeping the behaviour exactly the same, odd corners included. If the requested rate is not in the list, nothing gets skipped, so the last listed rate falls off the end because `n < output.Length` stops the copy. An empty list fails when it assigns `output[0]`. The helper's doc comment should state the first condition so the next reader sees it. A test should fix the result order for a rate taken from the middle of a list.